The terrain screen's scrolling drifts with frame timing because it reads only whole milliseconds from the elapsed time, so fractional frame time is dropped. The scroll should track real elapsed time smoothly. Each draw should also stop allocating a new rasterizer state just to turn culling off.

In Update, terrainPos is reduced by movingSpeed times gameTime.ElapsedGameTime.Milliseconds. That property is an int holding only the whole-millisecond part of the TimeSpan. At about 60 fps a frame lasts roughly 16.67 ms, but it counts as 16, so the terrain moves slower than the "0.05 gives 50 units per second" comment promises. The error also shifts as frame time varies. I am switching to TotalMilliseconds, a double, and casting it to float to match movingSpeed and terrainPos. The wrap that jumps the strip one tile right after two tiles of travel keeps working, because it compares positions rather than counting frames. If a frame runs over a second, Milliseconds would also wrap around, and TotalMilliseconds avoids that.

In Draw, a new RasterizerState with CullMode.None is built every frame. That is needless garbage, and the device state object is never disposed. The built-in RasterizerState.CullNone gives the same culling setting as a shared instance. The other screens build the same throwaway object, so I am changing them the same way. A test should check that the scroll distance over a fixed span equals speed times the real elapsed milliseconds, fractions included.